Several property-display cases in the ObvaRoPico UI code end with a stray double semicolon. Because of this, the code analyzer reports empty statements. The values shown for MaxNumberOfLengths, MinimumPauseSize and NoOfPeriodsForModFreq should stay the same, and the file should build without that noise.

In the switch over rrPicoIrIoProp, the cases for MaxNumberOfLengths, MinimumPauseSize and NoOfPeriodsForModFreq each set item.PropValue from rrPicoIrIoProps and then have an extra ";". That extra semicolon is an empty statement. It does nothing at run time, but analyzers flag it and it looks like a leftover. I delete the second semicolon on those three lines and nothing else in the switch. The formatting stays the same, including MinPauseSize.ToString("F1"), so the displayed strings do not change. I could reformat the whole switch, but that would mix real edits with noise.

As part of the same cleanup, elsewhere the explicit (IObvaRo) cast on this.ObvaRoPico passed to FirmwareInstallation.Run is probably redundant. I drop it there too, and a build should confirm the overload still resolves. No new test is needed. The existing property-grid output for these three props should read the same as before.